Booting the first scene in the headless player leaves the app in a state real Unity never produces. The camera has none of the components the app's scripts fetch from it, and the app never receives the initial focus notification. As a result, code that looks those components up, or that waits for focus, misbehaves or fails right at startup. Boot should set up the first scene the way the Unity editor does at launch.

Right now Boot sets the api-server preference, then creates an orthographic camera sized to half the screen height and placed at z -1000. After that it returns a freshly added Main. The camera GameObject carries only the Camera. The app probably calls GetComponent on the main camera for an AudioListener, the ImageEffects Blur and Cyvibex.Utils.CameraEffects, so those lookups come back null. Unity also sends OnApplicationFocus(true) at startup, and our loop never does.

My plan is to add the three components to the camera GameObject before Main is created, so they already exist when Main's Awake runs. Blur starts disabled because the app probably switches it on only when it needs it. The focus call has to run inside the loop, not inline, so I'll post it through EngineLoop.Post, which should deliver it in the first frame before any Start, matching Unity's order. I still need to check that Post runs queued actions ahead of Start calls. A test should boot the scene, step one frame and confirm that the camera components are present, Blur is disabled and a focus handler saw true before Start.